The app fails to load its settings and data files (EEset.bin, PR_BU.bin, CLS.bin, import and form files) when the files are read-only or in a folder the user cannot write to. These loads only read, so they should succeed whenever the file is readable.

Each loader opens its file with new FileStream(path, FileMode.Open). That overload requests read/write access. So when the file is marked read-only, or the user lacks write permission on it, opening throws even though the code then only wraps the stream in a BinaryReader and reads strings and values. Here that affects the two PR_BU.bin loads, which read the script-button flags such as buttonScript1.Visible. Some loaders retry up to maxLoadAttempts times, which probably just repeats the same failure before giving up.

The fix is to pass FileAccess.Read explicitly. FileMode.Open already requires the file to exist, so nothing else about opening changes. I'll apply the same change to every read-only open across the project, not just this file. Write paths should still open with write access, and I still need to check them. A test should set PR_BU.bin or EEset.bin read-only and assert that loading succeeds and returns the stored values.